The main window cannot be built or started on its own. Members it needs for its own behaviour, such as the tab strip's add and remove handling and disposal, sit among the code that opens the individual screens. That blocks testing the start, login and main window without every screen. The window's own behaviour should stay exactly as it is now.

This part of the MainForm partial class currently holds three members that belong to the window itself, not to any screen. OnTabAdded clears MdiClientControl.ContextMenuStrip and shows TabStrip. OnTabRemoved restores EmptyAreaContextMenu and hides the strip when TabStrip.Tabs.Count reaches 0, and otherwise keeps the strip visible. The Dispose override disposes the components container before calling base.Dispose. The window's setup wires the tab handlers and relies on Dispose. Because they live beside handlers that open screens like DaftarTejariReportForm, the window can only compile when those screens compile too.

I am moving these members into a partial file that builds with the window alone, next to the access restrictions that MainForm_Load applies. Stubs or conditional compilation would give each member two definitions to keep in sync, and moving them keeps one. They have to come out of this file, or the partial class gets duplicate members. Their bodies must stay identical. Tests should check that adding a tab drops the empty-area menu and shows the strip. Removing the last tab should restore the menu and hide the strip, and removing any other tab should keep the strip visible. Disposing the form should still work.